The meta-data dialog ignores its date and time pickers. When the user picks a new date or time, the change never reaches the dialog, so the dialog keeps whatever date it had and records the wrong time for the drop. A change in either picker should update the date and time the dialog stores. The other dialogs' message handling should not change, including the OK and Cancel handling they inherit from the base dialog. A test should show that a date-change notification sent to the dialog window leaves the picked date stored in the dialog.

Right now, every dialog message map in this block is built through DialogMap. That helper keeps an IntPtr cache, creates the map once with NewMessageMap, and chains it to DialogMessageMap so the CDialog OK and Cancel entries sit below the dialog's own. The frame, plot, plan-list and view maps use CachedMap instead, which has no base. jwa, the map for CXbtMetaDataDlg, is built with no entries at all. So when a date-time picker on that dialog sends WM_NOTIFY, nothing in the map catches it and the handler is never called. That is the whole cause: the date and time pickers were never wired up.

The fix is to give jwa two notify entries for DTN_DATETIMECHANGE. One is for control 1232, the date picker, calling MetaDataDlg_OnDateChange. The other is for control 1025, probably the time picker, calling MetaDataDlg_OnTimeChange. Both handlers take the dialog, the tagNMHDR pointer and the int* result, the shape a notify entry expects. I need to confirm that the Notify helper and the DTN_DATETIMECHANGE constant already exist with that signature, and that the two handlers really write the dialog's stored date and time.

While adding entries, I also want to drop DialogMap. It duplicates what a Map helper taking an AFX_MSGMAP* cache already seems to do elsewhere in this class. Keeping the dialog caches as IntPtr only forces a cast in and out, so I'll move the ten dialog caches to AFX_MSGMAP* fields and call Map for them. The IntPtr fields stay only for the four maps that still go through CachedMap, which I leave alone.

The risk is the base chain. DialogMap passed &DialogMessageMap as the base. Map must do the same, or every dialog loses OK and Cancel routing. Before relying on it, I have to check that Map chains to DialogMessageMap. The empty maps for hpw, hrq and inp still only need that base. The command entries in the other dialogs must keep their codes and ranges exactly, such as 0x300 for 1327 and 1095, 0x200 for 1050, and 1 for 1187. Only the helper name changes for them.

Two smaller points. The first call still creates the map, and later calls return the same pointer, so identity stays stable as long as Map caches the way DialogMap did. Notifications from other control ids should still fall through to the base map. The dialog's vtable also has to hand out this map; the existing test builds its vtable with only DoDataExchange and OnInitDialog, so it needs a MetaDataDlg_GetMessageMap slot.

The test should extend the existing meta-data dialog test. After the dialog is up, it sets the text of control 1232 to a known date-time, "2026-12-13 06:30:00". It then sends WM_NOTIFY (0x4E) to the dialog with an NMHDR of the picker's window, id 1232 and code -759. It asserts that the value stored at offset 2096 in the dialog is 1797143400. That pins down the whole route from window message through message map to handler to stored field. The rest of the existing test, the overlong serial-number refusal, should still pass unchanged.